The emergency error logger in the SetupCmd exceptions code builds its own temp-folder and log-file names as literal strings. Those names should come from the one shared definition, so the fallback log always lands where the normal logging and support tooling expect it.

When the logger itself may have failed, this fallback handler writes an error record under Path.GetTempPath(). It creates a subfolder named "torneTecMasterSetup" if that folder is missing, then writes to "torneTec_PreMastersetup.log" inside it. Both names are hard-coded right here. If the shared definition ever changes, this path would quietly drift and crash reports would go to a location nobody checks. The Core project probably already exposes these names in DsPreMsConstants, as LogFolderName and LogFileName. That still needs a check, along with whether their values match the current literals.

I prefer referencing those constants over adding local constants in this class, because a single source is the whole point. That means a using for the Core.Constants namespace, and SetupCmd must reference Core. The directory-exists check, the CreateDirectory call and the header text stay unchanged. A test should assert that the fallback file path equals the temp path combined with the two constants, and that the folder is created when it does not exist.